The shop menu has several small problems. On iOS, the scroll up/down handling for the forge and item panels does nothing at all. On other platforms, holding Escape keeps firing the back action while the menu is hiding. Store prices whose identifiers arrive in a different letter case never show up. Upgrading the fish plays the click sound twice. The shop should behave the same on all platforms, and each of these should be fixed.

At present the whole `Update` method in `MenuShop` sits inside `#if !UNITY_IPHONE`. That means the UpDown region, which picks a `UIDraggablePanel` depending on `showForge`, is never compiled on iPhone. Only the Escape check is Android/desktop-specific, so I'll put the directive around just that `if` and keep `Update` compiled everywhere. `Input.GetKey` fires every frame while the key is held, so I'll also require `!isHiding`. That stops `OnBack` from being called again during the hide transition. I'm using `isHiding` on the assumption that it is a field on `MenuType` or this class. That still needs checking.

In `OnInAppPrice`, the switch compares the identifier exactly against lowercase literals such as "com.renrivan.game.runner.2luck". Lowercasing the incoming identifier lets mixed-case IDs match without editing every case label. `OnUpgradeFish` plays the click once just inside the upgrade-count check and again inside the gold check, so I'll drop the first call. As the code stands, the sound then plays only when the player has enough gold. Any other branches beyond the first lines still need a look.

Tests should check these points:
- iOS builds run the panel scroll logic.
- Escape triggers `OnBack` once and not again while hiding.
- An uppercase identifier still sets `priceSecondLuck.text`.
- One fish upgrade plays a single click.